The screen-offset calculation in TutorialType uses the unclear local names k_2hMiddle and w2Middle for what are really half the reference height and half the computed width. Rename them so the centring math reads plainly, with no change in behaviour.

The method builds a position in a 768-unit-tall reference space, with width scaled by the screen aspect ratio. It then subtracts the centre point so the result is relative to the middle of the screen. That centre is held in two locals. One is a constant 384.0f, which is half of 768, and the other is width / 2.0f. Their names, k_2hMiddle and w2Middle, are cryptic and hide that they are simply half-height and half-width. I will rename them to k_HalfHeight and halfWidth. The k_ prefix stays on the constant to match its const style.

Both are locals, so the change stays inside this method and touches only their uses. Those uses are the subtraction in the early-return branch, taken when mTargetObjectPosition is null, and the subtraction after the WorldToViewportPoint conversion. No values or arithmetic change, so behaviour is identical. There is no new logic for a test to pin down beyond the fact that both branches still return the same offsets as before.